In the TLS Tester menu, an invalid selection, whether a number outside 1 to 5, non-numeric text or an empty line, prints an error that disappears almost at once because the screen is cleared before the menu is redrawn. Users should be able to read the error, with the menu shown again below it.

Each pass of the `while (!selection)` loop starts with `Console.Clear()` and then writes the menu. When input is rejected, the loop prints either "The selection has to be between 1 and 5, please re-enter your selection" (the number parses but is out of range) or "Bad selection" (`TryParse` fails, which includes empty input). The loop then goes straight round again, and the clear wipes the message. The existing comment already admits the message is barely visible.

I'll add a local flag that both rejection branches set, and skip the clear on the next pass when it is set. The flag is reset right after that check, so valid choices still get a clean screen afterward. Removing the clear altogether would leave output from earlier runs piling up. Pausing for a keypress would add an extra step for the user. I'll also update the comment on the `TryParse` failure branch. A test should show that both rejection messages stay above the redrawn menu, and that the screen is cleared again on the pass after a valid choice.